The obstacle tests have three gaps. The save-and-restore test checks moving, bounce, spline and scripted obstacles, but not the broken-line bridge obstacle. Its points and its animation events could stop surviving a save without any test failing. Two scene tests redirect console output into a log to check sound and speech messages, but they never restore it. Every later test in the run then writes into a stale writer. One assertion uses a one-element collection check where a plain equality is meant. The tests should cover the bridge and leave the console as they found it.

Obstacle_SavedSettingsRestoreACopy places one obstacle of each kind in a group, sets its attributes, and round-trips it with Copy, which serializes it, restores a fresh pooled instance, and runs Init. The kinds covered are moving, bounce, spline and scripted. The broken-line obstacle, 1012, has no round-trip check. Its brokenLineAttribute holds brokenLinePoints as transforms and brokenLineEvent as an array of BrokenLineAnimEvent. Losing either field on restore would only show up in the scene test, and only indirectly.

I'll place a 1012 in the same group at z 110, clear of the earlier ones. For the points I'll reuse SplineObstacleAttribute.PlaceNodes, the same way the spline case builds its nodes: no existing list, parented to the bridge transform, at zero and (0, 4, 8), with prefix "P". I'll set one event with animName "fall" and moveSpeed 3. On the copy I check that the second point's localPosition is near (0, 4, 8) and that the event's name and speed match. Checking the local position of a non-origin point shows the point was restored as a child node in the right place, not just counted. Checking both fields of the event catches a partial serializer. The comment that lists the kinds should also name broken line.

The scene test for animations and the hit-effect test both call Console.SetOut(log) so they can assert on "sound: 浪花音效", "speak: 熊二: 躲开障碍" and "effect: TipEffect". Neither one puts the original writer back. After either test runs, anything else writing to the console lands in a StringWriter nobody reads. If the test runner runs tests in parallel, another test could even read or miss output it depends on. Worse, an assertion that fails partway through leaves the redirect in place for good.

I could capture the console in a shared fixture or a small disposable helper. But these are the only two places that redirect, and the fix is local. A try/finally in each test that saves Console.Out first and restores it in finally is the smallest change, and it restores the console even when an assertion throws. The test bodies keep the same steps, thresholds and checks. They only move inside the try. Variable names stay as they are, including log2 next to log.

In the guarded-obstacle test, the last assertions check move directions. The buoy may legitimately go in direction 2 or 3, so Assert.Contains against a set fits there. The guarded one has exactly one allowed value, 4, and wrapping it in a one-element array hides that and gives a weaker failure message. Assert.Equal(4, guarded.GetMoveDir()) says what is meant. I leave the buoy check as it is.

No production code changes are needed for this. The new bridge check pins down that brokenLinePoints and brokenLineEvent survive Serialize, Deserialize and Init for a pooled 1012. If it fails, the broken-line save path needs a look. Whether PlaceNodes is fine to use with a broken-line obstacle's transform probably deserves a quick check too, though it only creates child nodes.